The checker classes in the cmssignature validation check namespace set their result status through a fully qualified path, `global::tr.gov.galrebex...validation.check.Types.CheckerResult_Status`. That path no longer matches where the `Types` holder for `CheckerResult_Status` lives. Every status assignment needs to resolve to the `Types` container that actually exists so these checkers compile and report success or failure as before.

Right now each checker calls `aCheckerResult.setResultStatus` with a value reached through `global::tr.gov.galrebex.renvevik.raldevia.api.cmssignature.validation.check.Types.CheckerResult_Status`. In this file that means the `ocr` value when the list is empty and the `ocp` value on the success path. The `Types` container holding `CheckerResult_Status` now sits at the global root rather than inside this namespace, so the long path points at nothing. The fix is to reference `global::Types.CheckerResult_Status` and keep the same member names `ocr` and `ocp`.

I keep the `global::` prefix and don't switch to a bare `Types`. A bare name would resolve against the enclosing `tr.gov...check` namespace first and could bind to some other `Types`. The messages, return values and control flow stay exactly the same. Only the status reference changes. The same edit is needed in the sibling policy checker, which uses `ocq` and `ocp`, and probably in other checkers I still need to grep for. A test should show that the empty-list case yields `ocr` and returns false, and that the success case yields `ocp` and returns true.